The invoice request validation lets three malformed inputs through. A request dated only slightly before the last stored invoice is not rejected with the 1999 past-date error. A payment entry with no paymentType crashes instead of returning a clean Bad request. An item label that contains a valid letter plus extra characters is accepted. Each of these should be rejected with the proper error response so that clients get consistent validation results.

At the top of the request handling, DateTime.Compare runs on GLOBALS.LAST_INV_TIME and the NTP-corrected now. The branch that beeps and reports code 1999 fires only when the result is greater than 1. Compare's contract guarantees only the sign of the result, so "> 1" may never fire and should not be relied on. The check must be "> 0", which rejects any request whose corrected time is earlier than the last invoice. In the payment loop, the existing comment admits that a null paymentType throws in the else branch. int.TryParse handles null without throwing, so the failure probably comes from the string comparison against the allowed names. I return early when paymentType is null, using the same message/property/errors pattern, code 2800, and property "payment[i].paymentType". That is simpler than hardening the name comparison.

For labels, the check counts regex matches of Lab against the upper-cased label. A label such as "A1" still yields exactly one match, so CountL alone cannot enforce a single character. Adding a length check of exactly one closes that gap without touching the pattern itself. Tests should cover an equal timestamp (allowed), one that is a tick earlier (rejected), a null paymentType at a non-zero index, and labels "A" versus "AB" or "A1".